The FPS analysis loop wraps its lowest-frame-rate check in a stray block of braces that serves no purpose. That extra nesting makes the sampling code harder to read and suggests a missing condition where none exists. Please flatten it without changing behaviour.

In the sampling branch of MissionAnalyzeFps, each pass sets fpsAvg from Time.frameCount over Time.time, yields tenthOfSecond, and sets fps to 1f / Time.deltaTime. Then comes a bare pair of braces. Inside it sit the comment about skipping load hitches and the check that updates fpsLowest. That check requires fps to be below fpsLowest, Time.timeSinceLevelLoad to be above 8, and MissionManager.missionInProgress to be true. The bare block adds no scope, since no local is declared in it, and no condition guards it. It only deepens the indentation and looks as if an if statement was lost.

I plan to lift the comment and the if statement up one level and delete the empty wrapper. I will keep the condition, its operand order and the assignment exactly as they are. That way the 8-second threshold and the mission-in-progress gate behave the same as before. Since behaviour does not change, no other code needs to be touched. An existing or new test should still show that fpsLowest ignores low frames during the first 8 seconds and outside a mission.